The sky fight client test no longer joins the right activity. The sky fight entry has moved from the second row to the third row of the team activities list. The test should again join and confirm the sky fight so its screenshots and later steps stay valid.

JoinSkyFight sends the chat command that opens PAT_Activity. It then clicks the t_jigcai tab and the 3item type, and after that clicks the b2 button under list_acc/it2 in the athletic list. The comment says this is the second row. The sky fight is now in the third row, so the click lands on the wrong activity. The steps that follow, Details and the PAF_Affirm confirmation, then act on something else. Any check that expects the sky fight Rank or Result windows would probably fail or show the wrong state.

The smallest fix is to point the click at it3 and update the comment to say third row. Matching the row by its label would survive a reorder. But the script only drives clicks by path, so I stay with a fixed row. The button name b2 and the other paths stay as they are. A test run should confirm that the Details click opens the sky fight, and I'll check whether other scripts rely on that row index.